When a treatment is validated, the control picks the wrong record from CurrentViewList. The index is computed from the page index alone, so the selected row is ignored. It should use the row the user actually chose, or edits land on the wrong treatment.

Once Page.IsValid passes, the handler computes the record position with Objects.Commun.Commun.GetIndex. It passes Session["TreatmentCurrentPageIndex"] twice, once as the page index and again as the third argument. From how it is called, that third argument is probably the row index within the page. So the selected row never matters. The result depends only on the page number and RowByPage, and every row on a page resolves to the same record. The fix is to pass Session["TreatmentCurrentIndex"] as the third argument and keep the existing CurrentViewList.Count > index guard, which still discards positions past the end of the list.

Before relying on this I need to confirm where TreatmentCurrentIndex is written to session and that it holds the row index within the page. If it is never set, the (int) cast on a null session value will fail. A test should select different rows on a page other than the first and check that each resolves to its own Treatment. It should also check that the last row of a partial final page falls within the list.